When report document generation fails before a Word document is opened, the hidden Word process is never quit and keeps running in the background. Word should always be shut down and released once it was started, whether or not a document was opened.

In this generator's finally block, Word is quit and its COM objects released only when both application and document are non-null. If creating the application works but Open (or anything before it) throws, document stays null, the guard fails, and the Word instance is left running. The catch swallows the error after logging it at Debug level, so the caller just gets an empty path and nothing shows that Word was left behind. I'll key the cleanup on application alone. Inside it I always call Quit and release application, and I release document only when it is non-null. The sibling generator has the same finally block and gets the same fix. I'm also changing the Debug message to use a format placeholder instead of concatenation, so braces in ex.Message can't break DebugFormat.

A test should make the open step fail after Word has started. It should then check that Quit runs and that the application object is released without touching the null document. The normal success path should still release both.